In QuestSet, the array holding the quests parsed from JSON is named `cc`. The name says nothing about what it holds, so the loading loop and the lookup that builds quest data are harder to read than they should be. The field should have a descriptive name. Behaviour must stay exactly the same.

The field `cc` is a fixed array of `JsonQuest`. The loop over `quest_list` fills it with each entry's `index`, `sentence` and `keyword`. Later, the `keyword` and `sentence` at a given `index` are read back to build `data`, with `#num` and the plural marker substituted. `JsonQuest` is probably a struct, since elements are written without being allocated first. Nothing about that logic needs to change. The only problem is that `cc` hides the meaning, so I'm renaming it to `jsonQuests`, which matches the element type and says where the data comes from.

The field has no access modifier, so in C# it is private to `QuestSet`. That means every use is inside this class, and no other file needs to change. I'm updating the declaration, the three writes in the loop and the two reads. I'm keeping the size and the doc comment as they are. This is a pure rename, so a test only has to confirm that loading the JSON and requesting a quest still gives the same keyword and substituted, uppercased sentence as before.